Several scripts use misspelled local and member names: "avaliables" and "numAvaliables" in the attack-selection helpers, plus similar slips elsewhere, such as "stateChageListener", "partclePosition", "fistSpawn" and "GetAttackPossition". They make the code harder to read and search. Callers that type the misspelled forms will keep copying them. I want these names spelled correctly and made clearer, with no change in behaviour. Which animation gets picked, the length of the returned arrays and the spawn logic must all stay exactly as they are.

In this class, GetRandomNormalAnimationIdByHand and GetNormalAnimationByHand both fill a scratch int array sized to ats.Length. It holds the indices of entries whose attackType is NORMAL and whose swordHand matches, and a counter tracks how many are filled. The first picks one with Mathf.RoundToInt(Random.value*(count-1)). The second copies the filled prefix into an exact-length array. The problem is only naming. "avaliables" is misspelled, and "numAvaliables" reads poorly, so I'm renaming them to available, availableCount and availableArray.

This is a pure rename inside the method bodies. The public signatures stay the same, so callers of these two static methods are unaffected. I'm not restructuring anything, for example by merging the duplicated filtering loop into a helper or fixing the uneven end weighting that the rounding comment describes. That would change behaviour or scope. One edge case stays as it is: with zero matches, the random pick indexes from RoundToInt of a negative value, which probably resolves to an index into the empty region. I leave it alone here and flag it separately.

The same sweep covers other files. Private locals are safe to rename. The public ones need care. EnemyController's GetAttackPossition and SwapMyAttackPossition calls only compile if the enemy manager's methods are renamed at the same time, so I need to check every reference to them. firstSpawn is protected, so subclasses that read it need a look. Existing tests should pass unchanged. A useful check is that GetNormalAnimationByHand still returns exactly the matching indices, in order.